The tests for the phone and tablet order screens put each user control into a throwaway test page and check it there. That shows the controls render. It does not show that a user on a phone or tablet can reach the order box from the real pages, place an order through it, and then see that order in the real order and trade books. The order tests should go through the pages a device user actually uses, starting from their menus and links. They should also check that a mistyped quantity is refused with a reason and that no order is created.

Today the order test for the small-screen books logs in as ORDERS1 and places one open SBIN limit order and one traded market order through the desktop entry screen. It then writes three host pages, for OrderBookMUC, OrderBookUCTablet and TradeBookTabletUC, and reads each one. So it checks rendering of the controls on their own. It never checks the pages that hold them: /LBS/OrderEntryM.aspx, /LBS/OrderBookM.aspx, /Tablet/OrderEntryTablet.aspx, /Tablet/OrderBookTablet.aspx and /Tablet/TradeBookTablet.aspx. It also never places an order from the phone or tablet box. The neighbouring tests for the index strips, the message boxes and the bulk-order boxes are moving off host pages onto real pages in the same way, so this test should follow.

I'll get to the pages the way a user would. The phone has Place Order in the market watch's page menu, reached through NetNetM.aspx with MenuId=1. Order Book sits in the reports menu, MenuId=506. The tablet's pages are listed in /Trading/Links.aspx. I'll add a small helper, Follow, that finds the href of a link by its caption, HTML-decodes it and resolves it against the current URL. That way the test does not hard-code the paths of the pages it reaches by link. If a menu entry stops pointing at its page, the test fails, which is the point. To make the site serve device pages, I'll set a phone and a tablet user-agent with the browser's As. I'll keep those strings as constants, matching what the market movement tests now do.

On the phone, I first want to pin down that the exchange dropdown offers exactly NSE, NSEFO and BSE, in that order. ORDERS1 trades those three and only sees MCX, so MCX must not appear. I'll post the box as OEUC with a buy of 3 SBIN at 790, DELIVERY, DAY. That should report "Status: Open". The phone order book should then show the existing M-Modify line and the same row pattern as before: LIMIT DELIVERY 3 3 0 790.0000.

The edge case I care about is a mistyped quantity, "3O". The page should say "Quantity should be in multiples of market lot 1", and the orders table count must not change. I'll count rows before and after so the test proves no order slipped through.

The tablet box fills its lists from script, so a plain post carries no options. The test has to post the values the script would have set: BUY, NSE, EQUITIES, SBIN, EQ, MARKET, quantity 4, INTRADAY, DAY. The result should read "Status: Traded". I'll read the stored row back through the test's Order helper and expect "B|MARKET|INTRADAY|4" for buy_sell, order_type, product_type and traded_qty. That checks the tablet's field values map to the right stored codes, not only that some order appeared.

The tablet order book lists open orders only. It should contain the open order's exch_order_no and not the traded one's. The trade book, reached from Links.aspx, should match the traded order at 812.6000, quantity 4. With both orders now placed from devices, the old desktop placements go away. The class summary should name the device pages and their issue numbers (094, 210, 176, 285, 163) instead of describing test hosts. The test's name changes to say that the device boxes place orders and the device books list them.